The drag-and-drop task code in the Dialog scene has needless clutter. It holds locals that are used only once and a sequence variable that is never read. It also calls GetComponent<Image>() on values that `Cache.GetImage` already returns as images. Sibling scenes carry similar noise: redundant casts and a stray double semicolon. Clean this up so the code reads plainly. No behaviour should change.

In the finished branch of Dialog's task handling, `indTarg` and `indSrc` come from `Cache.GetImage`, so they are probably already `Image` instances. Calling `GetComponent<Image>()` on them again just fetches the same component through an extra lookup. I can call `DOFade` on them directly. In the in-progress branch, `targObj` exists only to call `transform.DOMove` once, so inlining `Cache.Get("ind_targ")` reads more simply. In the return-to-origin branch, the tween from `DOLocalMove(retObjPos, 0.3f, true)` is assigned to `seq`. Nothing in the code I'm changing here reads it, but I still need to check the rest of the method before dropping the name. I'll keep the `OnComplete` callback chained exactly as it is, because that callback is what restores the `ind_src` fade.

I'm not making any broader change, such as caching these images in fields, because this is cleanup and should not alter lifetime or lookup behaviour. The other scenes need matching edits. The doubled `;` after the Animator fetches in Gryadka comes out. The explicit `(Vector2)` and `(Vector3)` casts in Dog, Korm and Mices go, since the implicit conversions give the same values. Dropping Z in the Korm distance check still measures in 2D. There's nothing new to test. A manual pass should confirm that the indicators still fade in and out on task progress and completion, and that a rejected drop still snaps back and re-shows the source indicator.